In UIGamePlayController, three places add the gold and diamonds earned in a run to the saved totals in ObscuredPrefs: the game-over screen, the other end-of-run screen, and the watch-video reward handler. Each uses temporaries named gold2 and diamond2. These names suggest a second or doubled amount, not the stored total. That is misleading, especially in the video reward, which really does show a doubled amount. The locals should be renamed so they read as the persisted totals. Nothing the player sees or what gets saved should change.

Each of the three spots follows the same pattern. It reads the stored value with ObscuredPrefs.GetInt("Gold"), adds the run's gold to it, and writes it back with SetInt under the same key. It then repeats this for "Diamond". The first two blocks add the local gold and diamond values, which were just put into goldGameOverText/diamondGameOverText and goldText/diamondText. The watch-video block adds _Game.countGold and _Game.countDiamond and then tweens the display to twice those counts. Because the temporaries are called gold2 and diamond2, a reader can take the "2" to mean the doubled reward, or some second currency. In fact the variable is just the value loaded from prefs, plus the earnings.

I'm renaming them to savedGold and savedDiamond in all three places. The name then says what the variable holds: the stored total that is about to be written back. I considered pulling the six repeated lines into one helper that adds gold and diamonds to prefs. The repetition invites that, and it would remove duplication. But it changes the structure of three methods and is a wider edit than this naming problem needs. For now I'm limiting the work to the rename, so each block reads the same as before apart from clearer names. A shared helper can follow separately if wanted.

Each local is declared inside its own block, so the new names need to be checked against anything else in scope. The class may have a field or another local called savedGold or savedDiamond, and a clash there would cause shadowing or a compile error. I still need to look at the rest of UIGamePlayController for that. The keys "Gold" and "Diamond", the amounts added, the UI text assignments and the DOTween calls all stay exactly as they are. I'm not changing how much the video reward adds or how much it shows, even though the naming brings those numbers into focus.

Since behaviour should not change, a test should pin down the current outcomes. After each of the three flows runs, the stored "Gold" and "Diamond" values should equal their previous values plus the amounts that block already adds. The same inputs should give the same stored totals before and after the rename. A successful compile rules out a clash with another local, but C# gives no warning when a local shadows a field, so the field check is still needed.